The carousel pulse setting on the robot singleton is spelled `karrselPulse`, missing a "u". Every neighbouring carousel member is spelled `karrusel…`, and the config key is already `KarruselPulse`. Because of the typo, the field is easy to miss when searching and awkward to type correctly. The member should be renamed to the consistent spelling everywhere it is used: settings form, telegram builder, config load/save and tests. Behaviour must not change, and the stored config key must stay the same. While in the settings form, the vague locals in the language-selection loop should get names that say what they hold.

The singleton declares `public float karrselPulse` next to `karruselEna` and `karruselRetning`. It loads the value from the "KarruselPulse" key and saves it back with "F3" formatting. The settings form writes the field from `numKarruselPulse` in SaveData and reads it back when populating the controls. The telegram code sends it as an int in telegram 301, and a test round-trips it through SaveSetup. The only problem is the misspelled identifier. I rename it to `karruselPulse` at every use.

The config key string "KarruselPulse" already has the right spelling, so it stays as is. Existing setup files keep loading, and the test's file assertions are unaffected. Though the field is public, a plain rename is preferable; a compatibility alias would just keep the typo alive. The compiler will flag any reference I miss, so this is mechanical. Further places outside these files probably reference the field and need checking, which a full build will reveal.

In the form's language lookup, `countdex` and `prog` don't say what they track. I rename them to `sprogIndex` and `sprogFundet` to match the Danish `sproget`/`sprogDb` naming already in that block. The logic stays the same. The loop still uses `IndexOf(sproget) > 0`, so a match needs text before the parenthesis. The index still ends on the first matching item. When nothing matches, it still shows "Kunne ikke finde sprog" and leaves the selection alone. I also update the comment that named the old variable.

For tests, the existing round-trip test just switches to the new name. It sets 1234.5678f, saves, reloads, and still expects 1234.568f because of the three-decimal rounding on save. That pins down that the key name and formatting are unchanged. No new test is needed for the variable renames.